The postfix on RegionData that should re-pick an encounter when ours doesn't fit the current node's difficulty never takes effect. Battles keep the blueprint they were given regardless of node difficulty. It should actually read the battle node and re-pick when needed, so mod encounters show up at sensible difficulty.

Right now the postfix declares its node argument as `nodeData`. Harmony binds injected arguments by name against the patched method's parameters, and the original parameter is probably called `node`. With the mismatch, the argument either never reaches the method or the patch fails when it is applied. Either way the body never runs, and the difficulty comparison against `RunState.Run.DifficultyModifier` is dead. The fix is to rename the parameter to `node` and read `node.difficulty` from it. I prefer that to looking the node up some other way, such as through `__args` or reflection, because Harmony's name matching is the simplest and clearest route. The null checks on `__result`, `node` and `__instance` stay as they are.

I should still check that the patched method's parameter really is named `node`. A test should confirm the patch applies without error and that a non-null node's difficulty actually reaches the re-selection logic.